If I start a connection test on one organization and switch to another while the test is still running, the second organization's panel picks up the first one's result. Its connection status and "last tested" time get overwritten, even though it was never tested. The result should stay with the organization that was actually tested and be saved for it. Whatever organization I am viewing should keep showing its own status. Also, when a test stops early because no connector capabilities are registered or testing is unsupported, that outcome should be remembered like any other result.

Right now the test command captures `organization` at the start, awaits the diagnostics, and then writes `ConnectionStatus` and `LastTested` directly on the view model. Those properties belong to whichever organization is selected at that moment, not the one under test. The saved `_diagnosticStates[organization.Id]` entry is also built by reading those same properties back. So a selection change in the middle of a run does two things wrong. The newly selected organization displays "Passed…" or "Failed…" with a fresh timestamp. And the stored entry for the tested organization only comes out right because it copies whatever was just written onto the screen. The two early-return branches, for missing capabilities and for testing not being supported, set a status but never persist it. That leaves the "Testing..." placeholder snapshot saved at the start as the stored state.

I'll compute the final status and timestamp into locals. I'll build the saved state from those locals, and only push them onto the bound properties when `SelectedOrganization?.Id` still matches `organization.Id`. That way the saved result no longer depends on what the UI happens to show. I could skip the update entirely once the selection has changed, but the tested organization would then lose its result, so the store write has to stay unconditional. In the two early returns and in the exception handler I'll persist the current diagnostic state for the organization. The helper I use for this probably snapshots the view's current properties. So in the catch block I only call it while the organization is still selected, to avoid saving another organization's panel under this id. `StatusText` stays a global message as before.

A test should select one organization, start the test, switch to a second organization before awaiting, and then assert that the second one still reads "Not tested" and "Never".